The debug view model still reaches the UI dispatcher through the app-specific `App.Current` in three places, and it pulls in an `OceanSync.Extensions` namespace that it no longer needs. We want every dispatcher call in the debug view to go through the standard WPF application object, and that unused reference dropped. This keeps the view model consistent with the rest of the desktop app as that app is reorganised.

DebugViewModel marshals three pieces of work onto the UI thread with App.Current.Dispatcher.Invoke. The first is reloading QueueItems, which is a DependencyProperty bound to the DataGrid, using a fresh SyncDbContext. The second is the polling loop that refreshes DebugText every 200 ms unless PauseLogviewer is set. The third is the clear button handler. App.Current is just the inherited static Application.Current, so switching to Application.Current changes no behaviour. It does stop the view model from depending on the concrete App class, and it matches the other view models, which already call Application.Current.Dispatcher. The `using OceanSync.Extensions` directive looks unused here, so I'm removing it. With namespaces moving around elsewhere, it may no longer resolve at all.

I'm not adding any null-conditional on Application.Current, because the existing call sites never had one and this change should stay behaviour-neutral. What I still need to check is that System.Windows is imported or implicitly available, so that Application resolves. A test is hard to justify for this. The useful checks are that the project builds and that the debug window still refreshes and clears its logs and queue grid.